The Kangaroo wrapper event handlers have accumulated small code-quality warnings. Several handlers test an output object with `is` and then cast it again on the next line. One call casts a `GoalObject` to `IGoal` even though no cast is needed. `CreateCollinearGoal` has its first parameter misspelled as "senter" instead of "sender". I want these cleaned up so the file reads consistently and analyzer noise goes away, with no change to behaviour. Every handler should set the same arguments it sets today.

Right now the handlers that read a goal's output from the physical system call `GetOutput` and check `output is Line` or `output is Arc`. Then they declare a local with an explicit cast and pass it to `args.Set` under "lineOut" or "arcOut". The same pattern appears in the collinear-style handler that builds `lineOne` and `lineTwo` from particle positions. That handler uses the arc only as a type gate. In the first handler, `goal` comes from `goalObjects` as a `GoalObject` and is cast to `IGoal` before it is passed to `GetOutput`.

I'll fold each test-then-cast into a single pattern-matching declaration, `output is Line line` or `output is Arc arc`. That checks the type once and binds the variable inside the `if` scope. Null outputs and mismatched types still skip the block exactly as before. I prefer this to an `as` cast plus a null check because it keeps the existing `if` structure and works the same way for value types such as `Line` and `Arc`.

Dropping the `(IGoal)` cast relies on `GoalObject` implementing `IGoal`, which it probably does, though the cast compiling today does not show that. That is worth confirming, along with the fact that no other `GetOutput` overload would be picked instead. Renaming `senter` to `sender` affects only the parameter name. The method signature stays compatible as an event handler, and nothing inside the body uses the name. Any caller passing it by name would need updating, though that is unlikely. For tests, I'd pin down that each handler still sets "lineOut", "arcOut", "lineOne" and "lineTwo" when the output has the matching type. I'd also check that nothing is set when the output is null or of a different type.